Saving alert subscription changes always looks successful. If the server is unreachable or rejects the update, for example because a subscription it no longer has is sent, the user gets no error and believes the change was saved. Failures should reach the caller with the server's message. Separately, a user search whose filter contains spaces, ampersands or non-ASCII letters builds a broken query and needs to work.

Today updateAlertSubscriptions PUTs the subscriptions through Util.PostToServer, closes whatever stream comes back and returns. A null stream, which is how a failed request surfaces, is silently ignored. So is a body carrying the server's JSON error, which begins with {"Error. The caller therefore reports success no matter what happened. I want it to behave like the other readers in this class: throw when there is no response. Otherwise read the body, and if it starts with the error object, deserialize it into Error with DataContractJsonSerializer and throw its error text, calling Logger.MethodEndAbort first. Returning a status value would push every caller into checking it. Throwing matches how errors already travel here. A test should send an unknown subscription id such as "Gone" and assert that the exception message contains it.

The user lookup concatenates filter straight into the query string. Characters like &, spaces or umlauts corrupt the URL or split the parameter, so I escape the value with Uri.EscapeDataString. Username is appended the same unescaped way and probably deserves the same look.